Loading the base settings leaves the data reader from the provider's GetBaseSettings call open once the loop finishes. The controllers leak readers, and probably the connections behind them, on every uncached load. The reader should always be closed, even when reading throws.

When _Settings is null, the settings getter builds a Hashtable from the reader returned by viNewsDataProvider.Provider.GetBaseSettings(). Rows whose SettingName is DBNull are skipped, and a DBNull SettingValue is stored as an empty string. The result is then cached under KEY_BASE_SETTINGS. The reader is never disposed. If the loop finishes or a cast throws, the reader stays open until garbage collection, which probably holds a pooled connection. The same pattern appears across the other controllers (tags, news, counts, categories), and those get the same treatment.

I'll wrap the reader in a using block. That gives disposal on both normal exit and exceptions with no try/finally noise, and I don't need a manual Close that an early throw would skip. The per-row logic stays exactly as it is: same null handling, same empty-string default, and caching still happens after the reader is done. A test should check that the provider's reader is disposed after a normal load and after a row that throws. It should also confirm the dictionary contents and the DBNull-to-empty behaviour are unchanged.